The visibility-check and contact-face enums have collected several names for the same meaning. "No visibility check" is spelled ALL_TRUE, Always, AlwaysVisible, None, Show, DrawingOnly and NotCheckingVisibility in different places. Mask-based, child-based and view-cropping checks each have their own aliases too, and faces are spelled both OUTER_FACE/INNER_FACE and Outside/Inside. A reader cannot tell whether two spellings behave differently. Each meaning should have one name used everywhere, with no change to drawing or contact behaviour, so the code reads consistently and new code stops adding spellings.

In this file the drawing-buffer builders, including the plan/elevation switch and GetBottomPlateViewDrawingBuffer, create their GroupPrimitive with VisibilityCheckType.ALL_TRUE. The contact-surface code tags faces with ContactFaceType.OUTER_FACE, INNER_FACE, SIDE_FACE, TOP_FACE and BOTTOM_FACE. Elsewhere the same intents appear under other spellings: Always, None, Show and DrawingOnly for no check, Member, ObjectMask and VisibleIfSet for masking, and UseChildren and BasedOnItems for deferring to children. Sheet-zone code uses Outside and Inside for faces. The enums probably carry these as aliases that grew over time. They compile fine but hide whether the spellings really differ.

I want one name per meaning. The visibility names become DoNotCheckVisibility, Mask, CheckChildren and InsideView, and the face names become Exterior, Interior, Side, Top and Bottom. Keeping the aliases and marking them obsolete is possible, but callers would still pick whichever spelling they see nearby. Removing them makes the compiler find every caller. In this file the change is a pure rename. The weights stay as they are: -3 for the reversed outer face, 4 for the inner face, 0 for vertical sides, 7 for top and -8 for bottom. The IsVertical and Plane.C > 0 checks that pick side, top or bottom also stay.

The risk is an alias that is not really equal to the name I fold it into. Before removing any alias I need to check in the enum definitions that it has the same underlying value as its target. ALL_TRUE becoming DoNotCheckVisibility is the one that matters here. If any alias held a distinct value, that call site would change behaviour, and it should keep its own name. I also need to look for anything that stores or parses these enums by name, such as serialized drawing settings or reports. Existing data might use the old strings and would then need a mapping.

Beyond this file, the enum declarations and every caller across the entity, sheet-zone and reporting code must be updated together. A test should check that the affected drawing buffers return the same primitives and visibility behaviour as before. It should also check that the contact surfaces built here get the expected Face and Weight for the vertical, upward-facing, downward-facing, reversed outer and inner cases.